The incident controller still uses old enum member names that no longer line up with the renamed members elsewhere in the project. This covers the incident statistic types, the notification click action that opens the investigation view, and the volcanic ash weather state. The controller should use the current names so the project builds and stays consistent with the other renamed call sites. What incidents count as, what a click opens and which weather an eruption triggers must not change.

In this controller, `AddIncident` reports `EmergenciesAircraft` or `EmergenciesStructure` depending on whether the incident's `investigatableObjectType` is `Aircraft`. `SpawnIncidentNotificiation` attaches `OpenInvestigationWindow` when an `InvestigatableObject` exists, and `None` otherwise. The volcano branch of the severe-weather case passes `WeatherState.VolcanicAsh` to `EnableDisableSevereWeather`. The enum members in `Enums` are being renamed across the project. Other files already move to names like `BaggageCorrectlyDestroyed`, `GAFlightsHandled` and `ExecutedEmployeeJobTasks`, so these references need to follow. I'll use `OccurredATCIncidents` and `OccurredOtherIncidents`, `OpenInvestigationPanel`, and `WeatherState.Ash`.

This is a pure rename. The conditions stay exactly the same: the aircraft check, the null check on `InvestigatableObject`, and the `VolcanoEruption` test. Adding aliases or keeping both names would make the enums harder to follow, so I'll just swap the identifiers.

One thing still needs a look: whether statistics, weather state or click actions are saved by name or by ordinal. If they are, a rename or reorder could break old saves, and I'll check that. A useful check is that an aircraft incident increments the ATC-incident statistic and any other incident increments the other-incident one. A volcano eruption should still enable the ash weather state, and a notification for an incident with an object should still open the investigation panel.